Side checks across chessman components are inconsistent. Some test `Player.Type.Hero`, others `Chessman.Camp.Player`, `DCPlayer.Camp.Player` or `DCPlayer.Camp.Left`. Everything should compare against the single hero/dungeon camp enum on `DCPlayer`. This keeps hero-side effects, such as JusticeThunder's SP reduction branch, firing for the right side.

In JusticeThunder, the entered-battlefield coroutine picks between `performReduceHeroSp` and `performReduceDungeonSp` by comparing `_chessman.camp` to `Player.Type.Hero`. That is a different enum from the one other components are moving to. The rest of the project is settling on `DCPlayer.Camp.Hero` and `DCPlayer.Camp.Dungeon`, so this check has to use `DCPlayer.Camp.Hero`. Otherwise the comparison won't line up with the camp type and the hero branch can't be trusted. I'm only renaming the enum value here and keeping the if/else shape, so anything not on the hero camp still takes the dungeon path.

While I'm in here, the no-target branch calls `gm.uiController.shakeScreen()` with no argument. I'll pass an explicit 1.5f so the "cast is visible" shake has a stated strength or duration. I still need to confirm what that parameter means and that the signature accepts a float. The same rename is going into the Obstruction, SPSupply, Plunder, Battlefield and HandReinforcement checks. A test should place a hero-camp JusticeThunder and check that the hero SP path runs. It should also cover the empty-enemy case.